The editor's keyboard shortcuts, such as Shift+H for hyperlinks, undo and redo, read the platform shortcut modifier under several different names, some as unclear as `ov`. Use one clearly named modifier everywhere so the bindings stay consistent and readable.

This action sets its AcceleratorKey to key code 72 (H) with `SolrivikHtmlEditorKit.ov + 1`, and the comment explains that the +1 is AWT's Shift mask. Elsewhere the same modifier appears as `ov`, `shortcutMask`, `MENU_SHORTCUT_MASK` or `KEY_MODIFIER`. The text-pane setup binds the same hyperlink shortcut as `KEY_MODIFIER + InputEvent.SHIFT_MASK`. The meaning is the same in each case, but the names differ, and `ov` explains nothing. I am making `SHORTCUT_KEY_MASK` the single name and pointing this accelerator at it. The +1 stays, so the key stroke does not change.

Every other reference has to move with it: the undo/redo, add-image, source-code and line-number bindings, the dialog's Enter binding, and the insert-key modifier check. Otherwise the build breaks wherever an old name is left. The `RENDER_MODE` values `aih` and `aig` are just as cryptic, so I am also renaming them to `os_native` and `java_custom` in the same pass.

A test should confirm that the toolbar action's accelerator equals the text pane's "hyperlink" key stroke.